Two problems with customer accounts and the shopping cart. First, the cart, item count and bill are shared by everyone on the site: when one visitor adds an item, every other visitor sees it in their cart and total. Each visitor should have their own cart, count and total, and signing out should empty only that visitor's cart. Second, a customer's password is written to the Customers table exactly as typed. The stored value should no longer be the typed password. Signing in with the right password must still work, and a wrong one must still be refused.

In HomeController, `bill`, `items_count` and `ListCart` are static. They live for the whole application and are shared across all requests and users, which is why one customer's additions appear in another's cart. An instance field would not help because a controller is created per request. The natural per-visitor store is the session. The controller already uses Session, and sign-out already calls Session.Clear. So I am turning the three members into properties backed by the keys "total", "Count" and "cart". They default to 0 or a fresh list when a key is missing. After that, Session.Clear in sign-out empties the cart on its own, and the separate ListCart.Clear call can go. Setting bill and items_count to 0 afterwards just writes zeros back. Views or other controllers may read those session keys or the old statics directly, so that needs a look. A database-backed cart would survive sign-out and cost more than this needs.

For passwords, sign-up will store a salted PBKDF2 value built with Rfc2898DeriveBytes: a 16-byte random salt, 10000 iterations and 32 output bytes, saved as Base64 salt, a colon, then the Base64 hash. Each row has its own salt, so sign-in can no longer compare inside the LINQ-to-Entities query. Instead I filter by CName in the database, switch to AsEnumerable, and recompute the hash in memory using the salt taken from each stored value. Customers who share a name are each tried. Rows saved earlier as typed passwords have no such salt. Decoding them may throw, and that lands in the existing catch, which sends the user back to SignIn. Whether those accounts need migrating still needs a look.

Tests should check three things. The stored CPassword for a new customer is not the typed "pw". A wrong password still returns to SignIn and the right one reaches index. A second customer who adds one laptop sees "Items: 1" while the first customer sees three items and the total of 123. The old SignOut call that reset the shared cart before the test is no longer needed.